The async Curobo planner reads its inputs only when its background request gets to them. If the user rewires an input, for example the Unit, while a request is still running, that request can use the new values: it may mark a different unit, or fail outright. An exception inside that background work also never reaches the user. A running request should finish with exactly the inputs of the solve that started it and mark the unit it was started for. Any failure, including a malformed URL, should show up as an error on the component.

Today SolveInstance reads the URL, target planes, start, unit, scales, WebSocket client and broadcast settings into the component's fields, then calls AsyncSolveInstance, which starts a task that runs CallCurobo on those same fields. Any other solve the user causes while the HTTP call is pending overwrites those fields. The task can then build its request from half-new inputs or set Reachability on whatever unit is current. An exception thrown in the task is lost, so the user sees no error and no output.

I'll pass this solve's values as arguments through AsyncSolveInstance into CallCurobo, so the task captures them and ignores later writes to the fields. Locking or cancelling the running request would also work, but it would either block the UI or throw away a result the user asked for. Capturing values is simpler and matches the comment that the result fields feed the next pass. I'll also wrap the call in a try/catch that stores ex.Message in error, so the expire pass reports it.

Tests need updating. The existing one should first set "localhost 5000" and expect exactly one error. That is probably the caught exception surfacing now. It should then point at a free port, expire, and wait for the "Failed to connect to Curobo server" message. A new test should hold a local HttpListener response on a ManualResetEventSlim. While the request is held, it sets the Unit input to "no unit" and expires the planner. Once the reply is released, the test asserts two CSV rows, no errors, and that the original _unit became Reachable.